The gear outline loop uses snake_case locals, `tooth_index` and `point_index`. The rest of the C# code uses camelCase, so these names stand out as inconsistent. They should follow the codebase convention so the code reads uniformly and style checks stay quiet. Behaviour must not change.

The loop builds the full outline from one sampled tooth. It walks the teeth in order. For each tooth it rotates the tooth's points by the tooth index times the pitch, which is 2π divided by `spec.ToothCount`. After the first tooth it starts at point 1, so the shared root-arc point is not added twice. The problem is only naming: `tooth_index` and `point_index` are snake_case, while everything around them, such as `acceptedDeviation` and `points`, is camelCase. I rename them to `toothIndex` and `pointIndex` in every place they appear: the loop headers, the `angle` computation, the start condition of the inner loop and the `tooth[...]` indexer.

I keep the skip-first-point logic exactly as it is. A rename must not touch it. The same cleanup is going into the flat-pattern exporter, where `featureSupport` becomes `sheetMetalFeatures`. That list is also returned as `detectedFeatures`, but those output property names stay the same. No new test is needed. Existing outline tests should still pass, with the same point count of 1 + `ToothCount` × (`tooth.Count` − 1) and identical coordinates.